The build's level list stops at SETCityTwo, so the "asteroids" scene and "SceneTemplate" cannot be loaded by name. The asteroid flight and any level built from the template need to be loadable, and tests that reach them need to run.

Program.Levels is the build's level list, with the boot scene "XMLSetupScene" first. It currently ends at "SETCityOne" and "SETCityTwo". Any load by name of "asteroids" or "SceneTemplate" fails because the runtime does not know them. The EngineDeckTests flight past the asteroid field, either docking and then loading Briberio or crashing, probably runs through the asteroids scene. That makes it the main case that needs the entry.

The fix is to add both names to the end of the array. Appending keeps every existing level at its current index, so "XMLSetupScene" stays at zero and any index-based lookups elsewhere keep working. I am not reordering the list or building it from the scene files, because the list is meant as an explicit build order. The names have to match the scene names exactly, including the lowercase "asteroids". The RunFirst script order does not change. A test should load each new level by name and check that Application.loadedLevelName matches it.